Many tests set up a returning player, one past the tutorial's two games so that Play leads to the main menu, by repeating the same two setup steps: a fresh prefs folder and a raw battle-count pref. That intent should be named once and shared, so each test states it plainly and the setup can't drift between copies.

Today every test that wants a player past the tutorial calls Sandbox.NewPrefsFolder() and then writes PlayerPrefs.SetInt("PVE_BATTLES_COUNT", 2) by hand. The pair appears in this file's daily hero, free chest and achievement tests, and the same pair sits in the hunt, roulette, apple shooting, hotseat and card-throwing tests and helpers elsewhere. The magic key and the value 2 carry a meaning, that the tutorial's two games are done, which each reader has to work out again. If that rule ever changes, every copy has to be found and edited.

I'll put a NewReturningPlayer helper in Sandbox next to NewPrefsFolder and call it in place of each pair. I won't fold the count into NewPrefsFolder, because a fresh device has to stay a new player for the tutorial tests. Setup that some tests add afterwards, such as coins, TUTORIAL_LESSON or a saved best, stays in those tests and still runs after the helper. NewPrefsFolder also starts clearing GAME_PHOTON_PORT, so a leftover port does not carry into the next test. The Sandbox comment should say that Play leads to the main menu, and the existing main-menu test already covers that.